Paying for an order on the card details page misbehaves. The full card number typed by the customer ends up in the Payment table, and only the last four digits should be kept. When working out the total or finding the bill number fails, the page still records a payment, possibly with a zero amount, and still sends the user on to CheckOut.aspx as if the payment worked. The bill number is the newest one across all users, so two customers checking out at once can get each other's bill. A connection is also left open whenever an error occurs.

Right now InsertPayment opens a connection, calls CalculateAmount, and inserts a Payment row holding txtCardNo.Text as typed. It then calls GetBillNo and writes the detail rows. Close and Dispose are only reached at the end of the try, so any exception leaves the connection open. CalculateAmount has the same problem: it closes its connection only on the success path. When it fails it sets lblError and returns 0, and InsertPayment ignores that and inserts a zero-amount payment anyway.

I'll declare the connection before the try in both methods and move Close and Dispose into a finally block. That covers the error paths and the new early returns. After CalculateAmount, and again after GetBillNo, I'll check lblError and return if it is set, so no payment is written from a failed calculation and no detail rows from a missing bill number. The caller then needs the same rule. Today it redirects to CheckOut.aspx right after InsertPayment, which hides the error message, so the redirect should only happen when lblError is still empty. I'm using lblError as the signal rather than changing return types because these methods already report failure through it, and the rest of the page reads it the same way.

GetBillNo runs "Select Max(BillNo) from Payment" with no filter. Under concurrent checkouts that can return another user's bill. I'll filter on UserName, using the value from Session["UserName"] that InsertPayment just wrote. That needs the ExecuteReader helper to accept parameters, so I'll extend it with a params SqlParameter[] argument and add them to the command. Existing three-argument callers keep working, and I'll pass the user name as a parameter rather than building it into the string. A user can still in principle race themselves from two tabs, but that is much narrower.

For the card number, I'll store a string of 'X' characters as long as the number minus four, followed by its last four digits. If the input were shorter than four characters, the Substring and string constructor would throw. That exception would land in the catch and show the card-validation error. The earlier validation probably rejects such input already, but that still needs a look.

The checkout test should post a random 16-digit number beginning with 4 instead of a fixed one. It should assert the redirect to CheckOut.aspx, then read the database file and assert the number does not appear in it. The same test checks the converted amounts, and the currency web service currently returns Yen's rate in the Ruble slot and the reverse. I'll swap those two entries and match each amount against its labelled span id, so a mix-up like that fails the test, and update the service test to the new order.